The Documento tests no longer compile against the entity. The test that builds a document assigns a whole Empresa object to FiltroEmpresa, and the update test reads a Codigo from it. Both should treat FiltroEmpresa as the company code string, the way other entities' tests do.

Right now this test file's NovoDocumento helper assigns the Empresa instance itself to d.FiltroEmpresa. A later test asserts on doc.FiltroEmpresa.Codigo and expects "T3". In the newer test classes, DocumentoBancos and ParametroInterno set FiltroEmpresa to a plain code ("NFE1", or empresa.Codigo). So Documento.FiltroEmpresa is probably now a string, which means both places in this file break. I'll check that against the entity before editing.

The fix is to assign empresa.Codigo in the helper and compare doc.FiltroEmpresa straight to "T3". I could add a wrapper that rebuilds an Empresa from the code, but that would only hide the real shape of the property and be out of step with the sibling tests. The reload test should still show that a loaded document keeps its company code ("T3") and is in Editing mode. Other places that use Documento.FiltroEmpresa as an object also need a look.